The aperture commands still depend on the EditingTools assembly and on the old aperture-form entry points. Opening an aperture type from the database, starting a new custom aperture, and placing lights from a template should work through the current aperture form and light placement. The goal is to remove the EditingTools dependency here without changing what users see when they place apertures or lights.

Right now the command that handles a database aperture calls Setup on the shared ToolOptionsInstance with the ApertureDatabaseObject. It then checks the aperture, builds it and places it. The new-custom-aperture command calls the four-argument Setup overload with a null aperture, Orientation2.New, the resolved type and false. The light-template command passes its properties to LightTemplates.Apply. That call is probably the only reason this file needs `using EditingTools`. The form's API is moving to LoadFromDatabase for the database case, SetAperture for the explicit case and GetResultAperture for reading back. ApertureUi's property dialog still uses Init and GetAperture. I'll switch both call sites here so no overload name is left behind.

For lights, I'll call ApertureCommands.LightPlacer.PlaceLights and drop the EditingTools import. I'm writing it with global:: because inside namespace App.Apertures a bare ApertureCommands could resolve to the wrong thing. The CustomBase-to-CustomSquare mapping and the null guards stay as they are. Tests should pin down two things. LoadFromDatabase on a StandardWindow entry should give a window in Orientation2.Window mode. SetAperture on an existing door should return that same door from GetResultAperture, with the tab pages and the preview filled in.